Publishing presence availability or a personal note sometimes fails. When it does, the failure surfaces inside the asynchronous completion callback rather than in the code that started the publish. The error escapes unhandled and can take down the connector process, and it leaves no useful trace. A failed presence or notes publish should instead be recorded in the log, and the connector should keep running.

Both PublishPresenceAvailability and PublishPresenceNotes call BeginPublishContactInformation and pass a lambda callback. That lambda calls EndPublishContactInformation and then logs a trace message. The existing comment already notes that EndPublishContactInformation rethrows publish errors inside the callback, outside the surrounding task. In the notes path, the try that catches ItemNotFoundException only covers starting the call, not the callback that runs later. Whatever handling the caller has around the availability call also can't reach it. So an exception from End runs on whatever thread invokes the callback, unobserved, which probably crashes the process or is lost.

Wrapping the Begin call in more handling won't help, because the throw happens later. The fix has to live inside each callback. In both lambdas I'll put a try/catch around the End call and the success trace, and log any Exception with Logger.Error, prefixed with the method name the way the existing trace lines are. The success trace stays inside the try, so it only appears when End succeeds. I'll also update the comment to say the errors are now caught and logged. A test should fake an End that throws and check two things: an error is logged, and no trace line is written. A second check should confirm that the normal path still writes the trace line.